The pen table dialog's list never settles once it is open. While nothing is changing, it keeps redrawing itself in a loop. That wastes CPU and can make the dialog flicker or feel sluggish. Once shown, the list should draw itself and then stay quiet until something actually changes. The layers dialog's list has the same problem.

In PenDialog's DrawSubItem handler, any row that is not selected gets its subitem colours set on every paint. Column 3 gets the colour parsed from the subitem's text via ColorTranslator.FromOle, and the other columns get white back and black fore. These assignments change the stored subitem colours, not just the current paint pass. Each one probably invalidates the list, which then raises DrawSubItem again, so drawing never stops. I keep the colours the same and only skip an assignment when the stored colour already matches. After the first pass every comparison is equal, nothing invalidates, and the list goes quiet. An alternative would be a separate paint-only path that does not touch the subitem's properties. The guarded assignment is smaller, though, and keeps DrawBackground and DrawText working as they do now.

LayersDialog has the same pattern on column 2 and needs the same guard. Its comment should also explain why the guard exists. The test should open each dialog, let it draw for a while, and then count DrawSubItem calls over a following quiet window, expecting zero. It should also close the dialog after many draws so that a runaway loop cannot hang the suite.